The count of controls per page in the scrolling panel changes depending on how far the list has already been scrolled. After EnsureVisible shifts the children, paging gets a different page size. The count should reflect the first page, wherever the list currently sits.

Right now the loop over flpMain.Controls stops at the first control whose current Top plus Height goes past flpMain.Height. It sets _controlsPerPage to the number that fit before that one. Because Top is the live position, the count follows however far EnsureVisible has already moved the children. If they have been shifted up, more controls seem to fit; if down, fewer. So the page size drifts with the scroll state, and the same list can report different page sizes.

I want each control measured relative to the first one, as if the first sat at _offset. Its effective top becomes ctrl.Top minus Controls[0].Top plus _offset. Reading Controls[0] inside the loop is fine, because the loop only runs when Count is above zero. The existing rule stays: when not even the first control fits, _controlsPerPage keeps its old value. A test should compute the count, scroll through EnsureVisible, recompute, and expect the same number.